The positions sub-form of the waiting room (Poczekalnia_rozlicz_PR), the one shown under the list for each row, does not build. Stray fragments of numeric limits sit loose after the subsidy total field's setup. The form is also laid out for a wider table with tax and IKS columns this view does not have. As a result it is far too wide, and the employee's total sits off to the right, away from its column. The form should compile and fit the five columns it shows. Both totals should sit under their own columns, so the settling screen reads cleanly.

Today the Pozycje user control in this namespace builds a table, TablePozycje, at 862 by 136. Below it sit two bold numeric fields: Editv_Suma_Dofinansowania_wartosc at x 164 and Editv_Suma_Pracownika_wartosc at x 548. The control's ClientSize is 881 by 181. Right after the subsidy field's Validated handler is wired up, there are six loose groups of array initialiser rows: 276447231, 23283, 0 and then either 131072 or -2147352576, each closed with "});". Nothing opens those arrays, so the file is not valid C#. They are probably Maximum and Minimum values left behind from numeric fields that are no longer declared, perhaps tax or IKS totals. Which fields they belonged to is unclear, and it does not matter: nothing in the control refers to them.

The row table for this view, PozycjeTable_1, is being cut down to five columns: the benefit, the relationship, the subsidy, the employee's part and the benefit's name. The IKS amount, IKS tax and total tax labels go, along with their border labels, and borderLabel28 moves from 346 to 344. Pozycje still assumes the wider row. That leaves a table with a large empty stretch on the right, and an employee total placed where a removed column used to be.

My plan is to keep the control's structure and change only its geometry, plus the stray rows. I will narrow TablePozycje to 604 wide and keep its height of 136. I will shrink ClientSize to 623 by 181, which leaves the same margin around the table that it has now. The subsidy total moves slightly, from 164 to 155, and the employee's total moves from 548 to 258, so that each probably lines up under its column in the narrower row. I still need to check those two x positions against the header of PozycjeTable_1 once it is final. The loose array rows are simply deleted. The Maximum and Minimum blocks that properly belong to the two remaining fields stay as they are. The Enter and Validated handlers stay wired exactly as now, so summing behaves the same.

Another option would be to leave the old width and just hide the extra columns. I don't want that. It keeps a form with dead space and, because AutoScroll is on, probably a needless horizontal scrollbar inside the waiting room list. Since the table class itself drops those columns, the container should follow. I will also add a short summary comment to the class. It will say what the sub-form shows, and that it follows the Pozycje of Akceptacja_grupowa_PR but shows the same person's positions still in the waiting room.

On edge cases: the height and the y position of 146 for both totals do not change, so the vertical layout and LabelOgolem's place in the Controls list stay as they are. The new left positions have to keep the two numeric fields from overlapping each other. They must also stay clear of LabelOgolem, whose position I still need to check. If the Brows form embeds Pozycje at a fixed size, that may need the same narrowing. Brows is new and written with this size in mind, but I should confirm it.

For testing, the first check is simply that the project builds again. Then I open the waiting room with an application that has several positions. The sub-form should show all five columns with no horizontal scrollbar. The subsidy and employee totals should sit under their columns and show sums with two decimals and thousands separators. Typing in a total and leaving it should still run the existing Enter and Validated logic.